The check that a command chain ends at an end point depends on plug order. It only runs when the block's first plug is wired. A block whose inbox is wired but isn't the first plug gets skipped and can compile with no outgoing wire. The check should key on whether any inbox is connected.

Right now Prepare decides whether to enforce the "Die Befehlskette endet nicht an einem End-Punkt" error by looking at getPlugs()[0].connectedClass. That silently assumes plug zero is the inbox. If the inbox sits at another index, a reached block with no outgoing wire slips through. If plug zero happens to be a wired outbox, the guard is met for the wrong reason. I'll switch the guard to "any plug with pt_Inbox set is connected". That matches the comment's intent and the pattern the sibling snippet already uses with the same flag test.

I'm keeping the inner check as "at least one outbox is connected" here. The other snippet is tightening to "all outboxes connected", but this block probably allows optional branches. I should confirm that per block type. Tests should cover a block whose inbox isn't at index 0, once wired with no outbox (expect the WrongWireSetting error) and once with no inbox wired (passes).